The test browser can only drive one page at a time. Some pages open a second page inside a frame, such as an audit dashboard response form, and tests need to drive that framed page under the same sign-in and session. They also need the outer page to remain usable for its own later postbacks.

Today a Browser in the test project wraps one HttpClient that carries the Basic authorization header built from the ntid and password, plus cookies and session. It also holds the state of the single page it last loaded. If I call Get on a framed page's path, that replaces the outer page's state. A later postback on the outer page would then send the wrong page's state. Building a second Browser through the public constructor would sign in again and probably lose the session cookies the frame relies on.

So I'm adding a private constructor that reuses the existing HttpClient, plus a Frame(path) method. Frame creates a new Browser on that client, copies Url so the relative path resolves the same way, calls Get, and returns it. Sharing the client means both browsers share sign-in and cookies, while page state stays separate. A test should load a page and open a frame. It should post back in the frame, then post back on the parent, and confirm the parent still works.